Two problems in LAN peer discovery. When binding a discovery port fails partway through setup, the UdpClient already created is abandoned without being disposed. Peer pruning can also remove an entry that a concurrent refresh has just replaced, dropping a live peer. Both leaks and wrong removals should stop.

In the listener setup loop, the UdpClient is created inside the try. If SetSocketOption or the bind throws, the empty catch swallows the error and the socket is never disposed. I'm moving the variable declaration above the try so the catch can call listener?.Dispose(). The null check covers the case where the constructor itself throws. On success the listener is presumably still kept as before, so I leave that path alone.

In pruning, the code picks stale entries and calls _peers.TryRemove(kvp.Key, out _). That removes whatever value is under the key at that moment. If a refresh has just stored a fresh record, the live peer is deleted and a removal event fires for it. The ConcurrentDictionary overload that takes a KeyValuePair removes only when the value still matches the stale snapshot, which closes that race with no extra locking. The existing comment already says TryRemove may lose to a concurrent refresh, so the code now does what the comment claims. The tunnel service gets the same fix for its pipes. A test should refresh a peer between the stale enumeration and the removal and check that it survives with no event raised.